Notification dialogs render their pieces in the wrong place now that UINode places a node at its rect's top-left and treats its own rect and its children's rects as relative to that origin. In the notification content, banner ribbons, titles and subtitles, and the icons inside inner frames, are still given parent-space coordinates. Once nested inside a node that already sits at that position, they get shifted twice. Banners, their text, framed icons and the content's inner layout should line up where they did before, with children positioned relative to their own node.

UINode.Create now stores the rect's position as the node's origin and sets RectInLCS to (0, 0, width, height). Children created under a node are therefore placed relative to that origin. UIDialogNotificationContent was written for the old model, where a child shared its parent's coordinate space, so it passes the original _Rect everywhere. In the content's own Create, after base.Create, the inner rect is computed from _Rect, which still carries the parent-space x and y. Every child laid out from inner.y then gets offset by the node's position a second time.

The simplest fix is to rebind _Rect to RectInLCS right after base.Create, so the rest of the layout runs in local space with no other edits. In CreateBanner, the ribbon should fill banner.RectInLCS. The title and subtitle rects should start at 0,0 and at 0,titleHeight, with widths and heights still taken from _Rect. In the framed-icon helper, frameRect stays in the group's space because it is the frame node's own placement and is also the return value. The iconRect passed to _CreateIcon or UIFrame.Create, however, becomes local to the frame: it is centred horizontally by (frameRect.width - size.width) * 0.5 and sits at y 0. The alternative of leaving _Rect alone and subtracting positions at each call site is more error-prone. Rebinding matches what the UIUtils helpers now do with node.RectInLCS.

One edge case: this rebind also drops any x/y the caller gave, which is intended, since the node itself is already at that position. CreateInnerFrame still hands _CreateInner a padded rect built from the parent-space _Rect, so callbacks relying on it probably need a look. Other notification call sites that build children from a parent-space rect probably need the same treatment. A test should create a banner and a framed icon at a non-zero position and assert that the children's world rects coincide with the intended areas rather than being doubled.